The tests leave two behaviours unchecked. Float input such as "1.5" should parse to 1.5 even when the user's regional settings use a comma as the decimal separator, for example German. Disposing the figure object under test should leave the buffer count unchanged, not only disposing the pillar. Both should be guarded so that regressions in either show up in the tests.

The test for FigureUtilCommon.ParseCheckFloat currently checks inputs like "1.5e-1" only under whatever culture the test runner happens to have. A period-decimal culture would hide a parser that depends on the current culture. I will switch the thread's CurrentCulture to de-DE, parse "1.5", and expect true and 1.5f. I still need to look at whether ParseCheckFloat already parses with an invariant format provider. I call it directly rather than through close_message_box, because a validation dialog here would be a failure. I save the original culture and restore it in a finally block. That keeps a failed assertion from leaking de-DE into later tests.

In the buffer test, only pillar.Dispose() is followed by a check that Module1.buffer_count matches before. I also want to dispose f, the object whose pillar_lines_color fields are being inspected. I keep the existing check after the pillar is disposed and add the same check after f is disposed. That confirms disposing f releases its own buffers cleanly and does not change the count further.